The move order form no longer builds against the current Fensanix foundation and data-access libraries. Several of its enum values and helper calls no longer exist under the names it uses: the form load type, the item business object type, the connection type it opens for every database access, and the date conversion helper. The sibling forms (open documents report, pick list proposal criteria, inventory report criteria) are being moved to the same vocabulary. The move order form should compile again and behave as it does today: it opens, the item choose-from-list and link work, and orders still save.

Right now the move order form registers through an SboFormAttribute whose load type is SboFormLoadType.DiApiData. Its item choose-from-list and the linked object on the item code column use SboBusinessObjectType.Item. Every database access opens a TordeniaDbConnection with TordeniaDbConnectionType.Transactional: loading priorities, the browse queries that build a where clause and order-by, creating a new order, loading a business object by docEntry, saving, and fetching destination locations for a warehouse pair. When it saves, it sets the due date through SboHelperBase.ConvertDateToSboDate, even though the line just before it uses SboHelper.ConvertBoundEditTextValueToDate. None of these match the library surface the other forms are now being written against, so the file stops compiling.

The other forms show the vocabulary I am moving to. Their load types (Load|Choose, Hidden, FromCode) all become GuiByCode. OITM becomes Items. co_EQUAL becomes Equal, and SboFormMode.Ok becomes OK. Connection types SBO and SboMsSql become Sbo and Direct. For this form the matching choices are GuiByCode, since the form lays out its controls in code, and Items for both the choose-from-list and LinkedBusinessObject. For the connection I pick Direct, which the open documents report also now uses. Sbo is for the SBO company database, and these queries go through TordeniaMoveOrderProvider, TordeniaPriorityProvider and SboCommands against the Tordenia tables, so Sbo is probably the wrong choice. I also switch the date call to SboHelper, which matches the sibling call already in the same block.

I could add a local alias or a compatibility shim that maps the old names to the new ones, the way the open documents form aliases OpenDocumentsScreenController. I don't want that here. The shim would keep stale names alive in one form while every other form drops them. A straight rename keeps the forms consistent, and the edits are mechanical.

The real risk is the connection semantics. Most of these opens sit inside TordeniaDbConnection.GetNewTransactionScope(), and the save path relies on that scope so that a failure rolls everything back. I still need to confirm that a Direct connection enlists in the ambient TransactionScope the way the old Transactional one did. If it doesn't, a partly failed save could leave committed rows behind. Two opens run outside any scope: the NewMoveOrder call and the GetBO load by docEntry. Those only read or prepare state, so enlistment matters less there, but I should still check them. The DueDate conversion has to produce the same SBO date string as before.

Beyond this file, any other caller in the add-on that still uses Transactional, DiApiData, Item or SboHelperBase will break the same way and needs the same treatment. The remaining forms in the project probably need a sweep for the rest of the renamed enums. I also need to make sure the form types TORDENIA_0035 and TORDENIA_0037 are still registered and opened correctly under GuiByCode.

Tests should cover these points. The form opens from its menu, and the item choose-from-list lists items, filtered to inventory items and the visible item groups when any are configured. The link arrow on the item code column opens the item master. Browsing first, previous, next and last returns the same orders as before. Saving a move order stores the entered due date unchanged. A save that fails part-way inside the transaction scope leaves no rows behind.